Some code carries casts that add nothing: a conditional that already settles on the right type, and lambdas and arguments cast to types the compiler infers anyway. They make the code harder to read and hint at conversions that never happen. Remove this noise without changing what the code does.

In the collection-changed handler, the Reset branch picks `this` and the other branch picks `e.OldItems`, which is an IList. The result is passed to `WhereCast<VideoSettingTab>()`. `this` is written as `this as IList`, but the collection probably implements IList already. If it does, `this` converts implicitly to `e.OldItems`' type and the conditional resolves to IList without help. The `as` also suggests the result could be null, which misleads anyone reading it. I'll drop the cast and keep the conditional. If the class turned out not to implement IList, the compiler would reject it, so a clean build settles that. The expression stays IList, so the same `WhereCast` overload should still be chosen.

Other files get the same clean-up, such as redundant delegate and object casts, and behaviour should not change. A test should confirm two things: after a Reset, settings in tabs that were present no longer raise `OnSettingChanged`, and after a Remove, only the removed tab's settings are unhooked.